When a reserved auto save fires on the game screen, the save happens silently, with nothing on screen. Players should see a brief dialog saying ゲームセーブ中 while the save is made. It should then close by itself and return to the game screen, so the save is visible but does not interrupt play.

Right now the game form's Update checks ReserveAutoSave, clears it and calls apdat_.AutoSave() directly, then goes on to the lab-finish check and the key handling. Nothing is pushed, so no feedback appears. SubForm already has a TYPE_AUTO_SAVE type. I'd like its dialog to draw ゲームセーブ中 and do the save on its following frame, then close, but I still need to check that this is what that type actually does. So instead of calling AutoSave inline, I clear the flag and return Push(new SubForm(SubForm.TYPE_AUTO_SAVE)). Returning right away means the lab-finish form and any key input wait until the save dialog is gone, which seems right.

The save now lands one frame later. The auto-save test should assert that the top form is a SubForm of TYPE_AUTO_SAVE, that the frame contains ゲームセーブ中, and that after one more frame showSave_ is set and frmGame_ is on top again. The menu test that expects frmGame_ on top after the auto save needs an extra frame for the dialog to close.